In the method that rebuilds the light set, the accumulator of new and kept lights has the generic name `list`. That makes it hard to follow when it is checked against `oldLights`, handed to `LightContainer.SetLights`, and used for selection. It should have a descriptive name, with behaviour unchanged.

Right now the method makes an UndoCumulativeCommand and a local `list`, then walks LightData and appends each resulting Light to `list`. Any old light not in `list` gets removed through RemoveLightCommand. `list` then goes to LightContainer.SetLights and to a SelectLightsCommand that is inserted into the cumulative command. A final SelectLightsCommand for `oldLights` is added rather than inserted, so undo ends by reselecting the originals. Next to `oldLights` and `LightData`, the name `list` says nothing about what it holds, and the Contains check is harder to read than it should be.

I'll rename it `lights`. That fits the renames of generic `list` and `flag` locals elsewhere in the same namespace. Every use has to change together: the declaration, the Add in the loop, the Contains check, and the two calls at the end. No semantics move. The Insert/Add ordering and the keep-or-remove logic stay as they are, so the existing undo and selection behaviour is what a test should confirm is untouched.